A state stack configured with a shared timer and a positive duration throws an exception when no stack ends up being applied, for example when max stacks is zero. The failure should go away: such a state should simply never become active and should log no exception.

In the stack-application code, when Duration is positive and SharedTimer is set, the newest stack takes over the shared countdown. That branch runs even when count is zero, so there is no newest stack to read, and this probably indexes into an empty collection and throws. A stack with m_maxStacks of 0 reaches this path every time it is applied. The fix is to guard the shared-timer branch with count > 0. With no stacks there is nothing to time, and the state should end without any special handling. I prefer this to rejecting zero-stack assets up front, because the guard keeps the branch's own assumption local to it. I still need to check what the non-shared branch does when count is 0.

For the test, I extend the existing stacking test instead of adding a new one. It now also applies a refused shared-timer stack with zero max stacks from m_car to m_rivalCar. After 20 frames, it checks that neither state is active and that Log holds no line starting with "Exception".